The Part027 test adds the new article "Tee" with t.Rows.Add straight on the DataTable, so it never checks that a user can type a new row into the grid and save it. Under Mono, typing into the grid's new row misbehaves. The test should enter the row through DataGridView1 as a user would, and check that both its name and its price are saved.

Right now the test changes Honig's price and deletes Zwieback through the DataTable. It also adds Tee with Rows.Add(Nothing, "Tee", 4.4D, 12), which skips the grid's "*" row entirely. That is the path that breaks under Mono: the grid adds through the CurrencyManager twice, commits an empty row, and treats a row as finished after its first edited cell. I'll switch to the shared Ui.TypeNewRow helper, the same one the Part009, Part014 and Part032 tests now use. It picks cells by DataPropertyName, so I write "Artikelname=Tee", "Einzelpreis=4,40" and "Mindestbestand=12". The price uses the German decimal comma because the grid parses the text as the user would type it.

After typing, I move the current cell to Rows(0).Cells(0), so the pending row is left and committed before Button2 saves. This form probably still needs its MonoGridNewRow.Attach hook, and I need to check that. The test should check that Tee appears once, that Einzelpreis comes back as 4.4, and that ArtikelNr is 6. If an empty row or a half-finished row were committed, the name list or the price would be wrong.